In the formula and name-resolution code of the FarPoint spread control, the worksheet and sheet objects are reached through members with opaque names. These include `p_j`, `_g` and `p_f`, which hand back the owning sheet view or the workbook. They say nothing about what they return, so code that walks from a worksheet to its view or to the workbook's defined names is hard to read and easy to get wrong. The same objects should be reached through descriptive names with no change in behavior, so the code can be maintained.

Today this file reaches a worksheet's owning SheetView in two ways: `spreadWorksheet.p_j` and `worksheet._g`. The first is used to reach `RalraNo.ActiveView` and `m_bv()`. The second is used when a reference's source is a `SpreadWorksheet2`. The workbook is reached through `worksheet.p_f` to call `Names.Get(name)` when resolving defined names. Both `p_j` and `_g` give back a SheetView, yet they look unrelated, and a reader can't tell that. The rename gives both one name, `SheetView`, and gives the workbook accessor the name `WorkbookImpl`. Other files already move to the same names, for example `p_j` becomes `SheetView` in the data model, and `p_f` and `Host` become `WorkbookImpl` in the undo actions.

I'm renaming the members on the worksheet type rather than adding wrapper properties beside the old ones. Keeping both would leave two ways to reach the same object, and the unclear names would stay in use. The catch is that every caller across the project has to be updated together, or the build breaks. That includes the clipboard paste action, the sort undo action and the model class.

I have to check that `p_j` and `_g` really return the same SheetView before I merge them under one name. If one of them is lazily created or can be null at a different time, the callers will behave differently. The spilled-cell path calls `m_bv()` and the reference-resolution path falls back when the worksheet is null, so both deserve a look. Since nothing should change, existing tests for formula text starting with `=`, defined-name resolution, cross-sheet references and spilled cells should pass as they are. A compile of the whole solution is the main check.